Nothing checks that keeping a finger on a plot's add-stack button repeatedly buys stacks and stops once the player can no longer afford the next one. The repeat-purchase behaviour needs a test that presses and holds the button the way a player would.

The existing farm tests drive the UI through script commands run by `Run`. UiTests still simulates a long press by calling pointer-down and pointer-up handlers on the trigger components directly, with a wait in between. That is clumsy, and it would be worse to copy it into FarmTests. So I want the test runner to accept a hold command taking a path and a duration, and UiTests should move to it, along with the touch and untouch commands. I would rather do that than copy the handler calls.

The test starts the game, unlocks Carrots, sets Money to 50 and holds the panel's m_addStackButton for 3 seconds. The price climbs from 4 through 4.28 up to 6.87, which is probably a fixed growth factor per stack. The player can afford every stack up to that point but not the next one at 7.35. The test should pin down three things: ProductionAmount ends at 10, the m_addToStackPrice label reads "7.35", and the money left is about 2.088035, compared to six decimal places.